Today the equip-soul tests only reach a soul through the equipment dialog's souls page on its reinforce tab. Nothing checks the other everyday path: a player opens the bag, switches to the equip-pack tab and taps the soul sitting in a cell. That tap should bring up the soul hover showing that exact item, and a regression there would go unnoticed. I want a test that enters the world holding a soul, taps it in the bag and confirms the soul hover appears bound to the item in that slot.

The test class has a helper, OpenReinforce(herbs), that does two jobs. It enters the world and feeds the item config and packs: a one-star soul goes in equip pack slot 6, and herbs go in the normal pack. Then it opens DlgEquipMain, switches to the souls child and shows the reinforce tab. A bag-tap test needs the first job but not the second, because opening the equipment dialog would put the wrong UI on screen and hide whether the bag alone can raise the hover.

So I'll split the setup into EnterWithSoul(herbs), which holds the world entry, the config feed and the two FeedPack calls, and OpenReinforce becomes EnterWithSoul plus the dialog steps. The reinforce tests keep the same setup. I'd rather split than copy the setup into the new test, because the soul's essence and reinforce config are fiddly and should live in one place. While I'm in that config I'm giving SPECIAL_ID_CONFIG a max_pack_size of 32. The bag probably reads that value to size its grid, and both packs are fed with 32 slots. If it stayed at the default, the inventory might build no cells, or too few, for index 6 to exist. I'm inferring this from the pack size rather than having confirmed it, so I still need to check how DlgInventory uses it.

The new test calls EnterWithSoul(0), since herbs don't matter here. It clicks BagBtn on DlgMain and fetches DlgInventory. It selects cell 0 of _tabView and asserts that CurPackType is IVTR_EQUIP_PACK, which is a guard so a wrong tab order fails plainly instead of as a missing hover. Then it selects cell 6 of _girdView, the slot the soul was fed into. I'm driving the views' SelectCell rather than calling the hover directly, because the point is that the bag's cell selection sends a soul item to the soul hover and not to a generic item tip. According to the layout, the bag's cells carry their item, which is why the grid index should line up with the pack slot.

For the assertions, DlgEquipSoulHover must exist and IsShow() must be true. I'll attach Log() to that check so a failure shows the message trail. Then hover.IvtrSoul must be the same object as UEGlobal.GetPackItem(IVTR_EQUIP_PACK, 6). I'm checking reference identity rather than just the template id, so the test also catches a hover built from a copy or from the wrong slot.

There are a couple of edge cases to watch. The bag may open on a different default tab, and the explicit tab select handles that. The hover dialog may not have been created yet, which is why the null check sits inside the same assert. No production code changes are planned. If the hover fails to appear, that is a real bug for a separate fix, not something to paper over in the test.